When the user database is copied or migrated, the user's own custom frequencies are left behind, so anyone who defined personal frequency ranges loses them. Those entries should carry over along with the other user tables, and a database without them should still copy cleanly.

The copy routine walks through the user-database tables one at a time. For each table it sets a SELECT on cmdRead and a matching parameterised INSERT on cmdWrite, then calls InsertRecords(cmdWrite, GetRecords(cmdRead)). therapy_request is copied this way, but nothing reads the UserFreq table, which holds the user's own frequencies (id, name, start, end). Those rows therefore never reach the new database.

I'll add UserFreq just before therapy_request and follow the same pattern, with one placeholder per column (@p0..@p3). The block right before it is wrapped in an empty try/catch, and I'll wrap this one the same way. Older databases probably don't have the table at all, and the copy of the remaining tables shouldn't fail because of that. The downside is that a real insert error on this table would also be swallowed silently. The column names "start" and "end" must stay double-quoted because end is probably reserved. A test should copy a database that has UserFreq rows and check that id, name, start and end all match afterwards. A second test should copy a database with no UserFreq table and check that therapy_request still comes through.